The plan guide engine still answers a "PGGetPlanGuideDetails" request. It returns the named plan guides together with a DDL script of the scoped object for OBJECT-scoped guides. This request should no longer be supported. Callers should get plan guide data and object DDL through the remaining requests, such as "PGGetPlanGuideObjDLLScript", rather than through this combined one. The XML that describes a single plan guide should go back to a fixed set of fields with no caller-supplied extras. Every other request, and the shape of each plan guide element, must stay as it is today.

Today "PGGetPlanGuideDetails" appears in the case list that sends requests into the try block producing lAnswer. It also has its own branch in the inner switch. That branch calls Load(lHelper) to read all guides and takes each name from Requested(aGroup). It looks each one up with Find, throwing InvalidOperationException with NotFound(n) when a guide is missing. It wraps the results in a "PlanGuides" element inside Group(lId, C_Success, ...). For OBJECT scope it adds a "DDLScript" element built from Definition(lHelper, ScopeSchema, ScopeObjName, ScopeObjID). That extra element is the only reason TPGInfo.ToXml takes a params object[] aExtra argument.

I am taking the command out in both places: the routing case and the branch. I am also dropping the aExtra parameter, so ToXml always emits the same fixed elements. I could leave the params signature in place, since it does no harm, but an unused hook invites callers to append arbitrary content. Narrowing it makes any caller I miss fail at compile time, which is what I want. I still need to search the project for other ToXml calls on TPGInfo that pass arguments, and for clients, docs or command lists that name "PGGetPlanGuideDetails". The lSession.ToXml call is on a session object, probably a different type, but I should confirm that.

One edge case matters. Once the case label is gone, a "PGGetPlanGuideDetails" request follows whatever path the outer switch takes for unknown names. I need to check that this gives a clear error rather than reaching the default branch that reads PlanGuide descendants. Tests should pin three things. The removed request no longer returns a "PlanGuides" result with "DDLScript". "PGGetPlanGuideObjDLLScript" and the session requests still behave as before. ToXml output keeps the same attributes and elements in the same order.